Several local variables across the codebase have cryptic or truncated names. Examples are the forge request object `fsi` in the single-forge service call and loop variables like `doo` and `chil`. These make the code harder to read and review. They should be renamed to clear, descriptive names with no change in behaviour.

In the single-forge method, a `ForgeSingleItem` is built from the raider's token id, the item indices and the slot. It is stored in a local called `fsi`, which is then serialized with `JsonUtility.ToJson` and passed to `LoadSingleForge` in a coroutine. The abbreviation tells a reader nothing. Elsewhere the pattern repeats: `thingtoSet`, `abIden`, `chil`, `eVC` and `doo`. I'm renaming them to `singleForge`, `selectedItem`, `entry`, `child`, `effect` and `door`.

These are purely local renames. Nothing else in the method refers to these names, and the serialized JSON comes from the object's fields, not the variable name. So the payload sent to the server is unchanged. I'm not touching field names like `item_slot`, since those map to JSON keys. Each rename needs to cover every use within its scope, like the several `doo` references in the door-matching loops. A successful compile and unchanged behaviour are the main check. It's probably worth confirming that the forge request JSON is identical before and after.